The EmployeesCS sample site is moving from the old "007_jalmenia/src/EmployeesCS" folder into its own web project folder at the repository root. The test fixtures still point at the old location, so they will no longer find the web root, its Web.config or its sample data. The tests need to serve and copy the site from the new location so they keep working.

EmployeesCSSite passes "007_jalmenia/src/EmployeesCS" and port 8081 to the Site base. The second fixture builds a temporary copy of the web root without its sample data. Its Copy method copies two trees, the web root and "jalmenia.net.FormDatabase/Projects", under a fresh temp folder and keeps their relative layout. It then deletes "write/Employees.XML" and returns the web root inside that copy. The copy works only because Web.config's ProjectPath is a relative path from the web root up to the project file, and the comment says it climbs three folders.

With the site at "jalmenia.net.Web.EmployeesCS/EmployeesCS", every hard-coded occurrence of the old folder has to change: the Site constructor, the copy list, the file to delete and the returned path. The new web root sits two levels below the root instead of three, so ProjectPath in the moved Web.config probably needs to drop one "..", and the comment should say two folders. I need to check that Web.config. Mirroring the layout in the temp copy, instead of flattening it, keeps that relative path valid. The existing tests, a served site and a site missing its data file, should show whether both fixtures resolve the new paths and whether ProjectPath still reaches the Projects folder.